When a reference is reassigned to an owner whose tree node does not exist yet, the code throws TargetIsNotYetCreated. By then the source's existing group-member lookup entry has already been dropped, so the view is left half-updated. A failed reparent should leave the view unchanged.

In the reparenting branch, the code first removes `existingGroupMember` from `_lookups`. Only after that does it resolve `sourceNode`, `oldParent` and `targetNode`. If `targetNode` is null it throws an ArgumentException, but the lookup entry is already gone and the node still sits under its old parent. The existing comment even says this: the old entry is removed, the node is not moved. That leaves the lookups and the tree out of step. A caller that catches the exception and retries later would find a node with no lookup entry.

The simplest fix is to move the removal so it runs after both node lookups and the target check. Everything that can fail then happens before any change. The early return when `sourceNode` is null also becomes side-effect free. Before, that return also dropped the lookup entry, so this is a small behaviour change worth checking in any callers that relied on it. I'm choosing the reorder over catching the exception and re-adding the entry, because re-adding would have to restore state and could lose the entry's original position. The comment needs updating to match. A test should reassign to a missing target, expect the exception, and then check that the lookup entry and the node's parent are both unchanged.